Member lookup keeps its own pair of type-substitution helpers that wrap the symbol manager's substitution with extra shortcuts: null handling and an early return when there are no type arguments. Binder code calls these wrappers in some places, so there are two ways to do the same thing. I want every site to use the symbol manager's substitution directly. That way there is one behaviour to reason about, and a fix in the symbol manager reaches every caller.

Today `MemberLookup.Subst` has two overloads, one for a `TYPESYM` and one for a `TypeArray`. Each returns its input unchanged when neither `ats?.AllTypeArguments` nor `methArgs` has elements, and otherwise forwards to `c.MainSymbolManager.SubstType` or `SubstTypeArray`. The array overload also turns a null array into `BSYMMGR.EmptyTypeArray`. `FindSameSignature` uses these wrappers, as do many binder sites for fields, properties, events, calls, user-defined conversions and delegate `Invoke` matching. The wrappers exist mostly so callers can skip the method type arguments. So I would rather give `SubstType(type, ats, methodTypeArgs)` and `SubstTypeArray(types, ats, methodTypeArgs)` a default of null for `methodTypeArgs` than keep a parallel API. Then I can delete both wrappers and point every caller at the symbol manager: `c.MainSymbolManager` inside member lookup, `symmgr` in the binder.

The risk is in the shortcuts. The type overload returned a null type unchanged. The array overload mapped a null array to the empty array, which callers may rely on when they read `.Count` or `.List`. Before deleting anything I need to check that the symbol manager's four-argument substitution already tolerates a null type, a null array and empty argument lists, and what it returns for a null array. `ats?.AllTypeArguments` already covers a null `ats`. If any of those cases throws or returns null where the old code gave the empty array, I have to handle it there, not bring the wrapper back.

Tests should cover lookups on non-generic types, where the output should be the same as before. They should also cover members of constructed generic types: field, property and event types, call return types, and overload candidates with method type arguments. Finally, they should cover a parameterless method, for the empty-array case.